For the lower bolt group, the connection check decides whether to warn about a missing outside bolt row by looking at the upper group's helpers, not the lower group's. The lower-group check should depend on the lower group's own last element, so warnings match that group.

After the spacing check on LowerBoltHelpers, the code tests whether UpperBoltHelpers.Last() is a HelperElement_Bolts before it possibly warns when Joint.Geom.n_Rows_Outside is zero. This block belongs to the lower group, so reading the upper list looks like a copy-paste slip from the upper-group block. The result is that the warning fires or stays silent based on the wrong group's layout. I test LowerBoltHelpers.Last() instead and leave the inner condition on n_Rows_Outside alone. I still need to check that the lower list can never be empty here, because Last() throws on an empty sequence. The old condition had the same risk, just on the other list.

Separately, the bolt-row setup with four bolts per row no longer returns early when Pitches2[0] and Pitches2[1] differ. Before, that early return left the diameters, areas and stiffness with values from an earlier call. A test should set up upper and lower groups with different last elements and check that the warning follows the lower one.